The field on SyntaxNode named OriginalToken is misleading. It is only set when a node is marked as a number list, and only used to report the comma error. The name suggests a general "source token", which it is not. The field should be renamed so its purpose is clear, with no change in behaviour.

Today SyntaxNode carries IsNumberList and OriginalToken side by side. In the parser, OriginalToken is assigned in exactly one place: when a list follows a number and the current token is a Number, it is set together with IsNumberList = true. It is read in one place too, where the marked comma's token feeds SyntaxErrors.CreateTokenError. So the field only has meaning when paired with IsNumberList. The Clone doc comment already says both fields start at their defaults. Calling it NumberListToken ties it to its flag. I prefer that to adding comments around a vague name. Keeping a general name like SourceToken would invite other code to rely on it being set when it usually is not.

The rename touches the field declaration, the Clone summary, the assignment in the list parsing, and the read in the comma error. While in the parser I also rename a local in the ParameterExpression case from index to endIndex, since it holds EndIndex. I also fix the ParseRule summary so it describes the stop-check behaviour. Nothing observable changes. Existing tests that check the "Unexpected general error" message and its position should still pass as before.